The forecast values go by different names in different displays. The dice history uses P05…P45 and Commodity05…15. The prediction card uses DownGrade/UpGrade/StockPile names. The other histories use NegOne, Split and PosOne. None of these say what a result does to a stock. Every display should use one consistent naming for losses, dividends and gains, so the code reads plainly and stays in step.

In ForecastDiceRolledHistory, the switch labels each rolled result. P05, P10, P15 and P20 become red "-1" to "-4". Commodity05, Commodity10 and Commodity15 become "$", "$$" and "$$$". P25 through P45 become "+1" to "+5", and those keep the default green set just above the switch. The names look like percentage steps, so a reader can't tell what a case means without reading its label. The prediction and history scripts each use yet another scheme for the same twelve outcomes. I'm going to settle on one vocabulary: Bust1–4 for losses, Dividend1–3 for the dollar payouts, and Grow1–5 for gains. The number in each name matches the magnitude shown, so the labels document themselves.

The enum itself has to be renamed where ForecastType is declared. Every switch over it also needs updating in the same change, including Prediction, PublicForecastHistory, RevealAndResolveForecastHistory, PlayerForecastHistory and any others, or the build breaks. The rest of this switch stays as it is: text, colours and the case order are untouched. I should also check whether forecast values are serialized by name anywhere, such as in scenes, prefabs or saved data, since a rename could change them there. A test should confirm that every value still maps to the same text and colour as before.